Several forms in SolnoVan.Windows still do small chores inline: making sure a folder exists, loading the amulets offered in AmuletDialog, reading a control's text, setting a control's anchor, and wiring a Click handler. These should be available from this class as shared internal calls, following the same key-pair calling convention the neighbouring helpers use, so the forms stay consistent.

Today this class ends after building the header text from UIHelper.DecryptString. The sibling classes in this namespace already hold static helpers that take two integer keys and pick their action from key2 ^ key1, and other helpers are being added there now: LoadSchema, GetCursor, the double-click wiring and ConvertString. In every one of these helpers an unknown value falls into a default branch that loops forever. I'll add the five missing operations here in the same shape so call sites look alike.

EnsureDirectory creates the directory only when Exists is false. LoadAmuletList returns OleLookupManager.GetAmuletList(connStr) unchanged. GetText returns control.Text. SetAnchor assigns control.Anchor. AttachHandler adds to control.Click, which keeps it apart from the DoubleClick helper that also uses 87. Each method has exactly one valid selector: 17, 55, 26, 91 and 87. Every caller must pass a key pair that XORs to that value, or the call never returns. So the call sites in the forms, probably AmuletDialog and the collection window, still need a check that their pairs match. A test should pin down the following. A missing directory gets created and an existing one is left alone. The amulet DataSet comes back as the manager returns it. Text, Anchor and the Click subscription actually take effect when the selector matches.